When an odometer CSV is imported while the machine uses a culture where the point groups thousands, such as German, a reading like "11 200.5 km" loses its decimal point. It comes out as a much larger whole number. Imported readings should keep their decimals in that case, and the import test should cover it under a German culture.

The number parser in ImportTable strips spaces and non-breaking spaces, then tries decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture. Only if that fails does it fall back to the invariant culture. Under de-DE the point is the group separator, and NumberStyles.Number allows thousands. So "11200.5" parses as 112005 under the current culture, and the invariant fallback never runs. Dropping the current culture entirely would break "4,2" in comma-decimal locales, which the existing comment rules out.

The fix is to allow thousands under the current culture only when every group separator in the text is followed by exactly three digits and then no further digit. I can check that with a regex built from the escaped NumberGroupSeparator. If any separator stands before something else, I parse without AllowThousands. The current-culture attempt then fails, and the invariant one reads the point as a decimal. "10.000" still groups as before. In the test I set the thread culture to de-DE around the drag-and-drop import, restore it afterwards, and expect 11200.5 as both the opening and closing figures.